Nothing checks that an HSS brace's gusset on the column stays in the plane of the brace and the column when the square brace is turned about its own axis. Turning it a quarter turn should leave the column-face gusset weld check unchanged, and that should be locked in.

The HSS bracing-to-column joint is loaded through `HostJoint.Load` with a hook that can edit the input objects before checking. The brace appears to be the second item of `InputObjects`, a `BeamClass` with a `Rotation`. For a square section, 0 and 90 degrees are geometrically the same brace. So the gusset and its weld on the column face should come out the same either way: its edge runs along the column, 300 mm up from the bolts' lowest corner, and the weld carries H x 175.4 mm. I am not changing production code here, only pinning that behaviour.

I will use a `[Theory]` with `InlineData` 0.0 and 90.0 rather than two separate facts, so one expectation clearly covers both orientations. The test sets the rotation, asserts that `CheckJoint` returns `eJointStatus_OK`, and then reads the `JCheck_WeldOnColumnGusset` versus `JCheck_WeldStrengthCheck` inequality from the report text, expecting 102.8 and 217.2 in both cases. If turning the brace ever tips the gusset out of the frame's plane, the weld length or demand changes and the test fails.